When an invalid HTTP or TCP port is typed into the main form, the warning message fills in the allowed range from hand-written numeric literals. The range should come straight from the port's type, so the message always matches what the parser accepts and reads clearly.

Both port handlers in MainForm check the text box with ushort.TryParse. On failure they show ResourceText.PORT_MESSAGE, formatted with (ushort)0 and (ushort)65535, and then reset the box to the stored HttpPort or TcpPort. The parse and the message rely on the same bounds, but the message repeats them as casted magic numbers. That hides where the numbers come from and could drift if someone edits one place. Using ushort.MinValue and ushort.MaxValue ties the displayed range to the type that TryParse actually checks. The values are identical, so the text the user sees does not change.

I could add a shared constant or helper for the message, but the type's own limits already state the rule with no new names. The two call sites are the only places to touch. A test, if there is one, should confirm that non-numeric input and 65536 both show the message, which still reports 0 to 65535, and that the previous port value comes back.